The coroutine in HyperlinkSystem that opens a specific hero's talent screen from a material hyperlink is named with a typo ("Hore" instead of "Hero"). The name should be spelled correctly so the code reads clearly and searches for "Hero" find it.

When a material hyperlink carries a hero id other than -1, the handler calls JumpToMain and passes a LoadParams.CallbackD built from JumpToAppointedHoreTalent. That private IEnumerator takes an object array whose first element is the boxed hero id. The name misspells "Hero", so anyone grepping for hero talent handling misses it, and it looks like a different concept. This is purely a rename. Behaviour and signature stay as they are.

The method is private, so the references to update are probably just its declaration and the delegate construction in the same class. I still need to search the project for any string-based lookups, such as reflection or StartCoroutine by name, that would silently break. A CallbackD built from a method group is checked by the compiler, so that reference cannot drift. No new test is really needed beyond confirming that the build passes and that jumping to a hero's talent page still works.